Path objects on a page render wrong once they are rotated. The shape gets stretched and shifted instead of turning in place, because scaling is applied after rotation. Copying a path object also loses its fill colour. Rotated paths should keep their proportions and position, and copies should look the same as the original.

The transform group currently rotates by RectA around (translateX, translateY), then scales by scaleX/scaleY, then translates. Since the scale comes after the rotation, a rotated shape gets scaled along the page axes rather than its own. Any non-uniform scale then skews it. The rotation pivot is also the translation offset and not a point on the shape, so it swings away from where it should sit. I want to scale first, then rotate, both about pathOriginCentorPointX/Y, and translate last. That way the geometry is sized to the rect in its own frame and turned about its centre. Passing the pivot to the ScaleTransform keeps the centre fixed while sizing. I should check how those centre variables are computed above this point, since the fix depends on them being the geometry's centre.

Separately, the copy method sets ShapeStroke, thickness and dash array but not ShapeFill, so copies lose their fill. I'll add that. Tests should check that a copied path keeps its fill, and that a path rotated by 90 with unequal scales keeps its aspect ratio and its centre.